The Training Manager exercise editor has no way to draw a circuit line or a free route. Authors can place items such as assets from the add-item panel, but not these path shapes. They need to draw them by clicking points on the map, end the drawing, and have the result kept when the exercise is saved and loaded again.

Today the add-item panel in TrainingManagerEditorMenuPrefab offers buttons such as Asset and LogSim asset, each wired to AddItem with a TMItemType. There is no entry for circuit lines or free routes. A saved exercise template probably already carries CircuitLines and FreeRoutes collections, each holding node settings, but nothing in the editor creates them. I plan to add two buttons, CircuitLineButton and FreeRouteButton, calling separate AddCircuitLine and AddFreeRoute handlers rather than new TMItemType values. Lines are multi-node paths built by successive clicks, not single placed items, so they don't fit the AddItem flow. The click-to-add-node mode and its EndEdit exit still need building in the editor code.

The UI test should pin down the node count. The first click, made before the button is pressed, seems to become the starting node. So a line drawn with one extra click must save exactly two nodes, and a route drawn with two extra clicks must save three. Each should appear as a single entry after SaveButton, read back through ExerciseTemplateDB.LoadExerciseTemplateFile.